The bar series misbehaves in three ways. Disposing a series that was never on a chart fails. Setting its value to null while it is on a chart leaves the old bars drawn. A bar cursor marker with any zero colour channel, such as pure red or black, never recolours its bar. The series should dispose cleanly, drop stale bars, and honour any visible marker colour.

Dispose calls base.Dispose and then ClearColumnSeries(this.Parent) with no check. Its comment assumes Parent is always set, but a series that was never added to a chart has no Parent. Clearing against null is probably what fails, so I'll guard the call and only clear when Parent is non-null. In the setter that takes newValue, only a non-null value reaches the chart. A null value with a Parent present does nothing, so the bars built from the old Values stay on the chart. I'll call ClearColumnSeries(Parent) in that case. With no Parent there is nothing to clear, and AddToChart rebuilds the bars later anyway.

In MaintenanceValues, a BarCursorMarker's colour is applied only if A, R, G and B are all above zero. That rejects common colours like Red, Black or Blue. Alpha alone decides whether a colour is meant to show, so I'll test only A > 0 and keep the index bounds check against Values.Length. Tests should cover three things: disposing an unparented series, setting null on a charted series so no bars remain, and a visible marker with a pure primary colour actually filling its bar.